The COM class declaration for TaskServiceClass marks its type library flags with a bare cast numeric value, which is opaque to readers and easy to get wrong. It should state the intended flag by name, so the class's COM creatability is clear and reviewable. Its behaviour must not change.

Right now TaskServiceClass carries TypeLibTypeAttribute with the argument ((short)(2)), so it uses the constructor that takes a short. The magic 2 says nothing to a reader. In the TypeLibTypeFlags enumeration, 2 is FCanCreate, meaning the coclass can be created. I want to pass TypeLibTypeFlags.FCanCreate directly, which picks the enum overload of the constructor and documents the intent while keeping the same value. The other attributes on the class (GuidAttribute, ClassInterfaceAttribute, ComSourceInterfacesAttribute, ComImportAttribute) and the implemented interfaces stay as they are.

The edge case to get right is the value itself. If I chose a different flag name, say FAppObject or FHidden, the metadata would change silently, so the enum member has to equal 2. Other interop classes in the project probably use the same numeric casts and may deserve the same cleanup, but that is a separate change. A reflection check should confirm that TypeLibTypeAttribute.Value on TaskServiceClass is still FCanCreate.